When a new mail panel opens, its title and message inputs should show the text the view model holds (for example "Tap to edit"), and the view model should keep that text. Right now the initial change handlers run before the inputs are loaded. That can overwrite the view model's title and message with whatever the inputs held beforehand.

In the view's setup, after binding onChange on inputTitle and inputMessage, I call TitleChanged() first and only then set inputTitle.value from viewModel.title and call UpdateLabel; the message goes through the same order. TitleChanged and MessageChanged probably copy the input's current value back into the view model. If so, running them before the load pushes the input's stale or empty text into viewModel.title and viewModel.message, and the load that follows then reads the clobbered value. The fix is to load each input and redraw its label, then run its handler, keeping title before message. I'll also rewrite the comment so it describes the new order. I'm not dropping the handler calls, because they probably do other work besides writing the text back, and that work still needs to run on open.

The test should use player prefabs and create a PanelCreateMessageVM. It should wait until the screen description shows inputMessage as "Tap to edit", then assert that inputTitle shows the same text and that mail.title still equals "Tap to edit". In a finally block it should close the mail and clear PrefabFactory.